Many request handlers repeat the same failure branch: if the server result is non-zero, show the error message in the UIPnlTipFlow tip and stop. Make this shared, so that every handler reports a rejected response the same way and later changes happen in one place.

Right now the OnResponse for GC_FirstGetRewardRes checks res.result != 0, shows res.errMsg through SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), ...), and returns. Otherwise it updates UIPnlActivityFirstGetTab with firstGetId, remainCount and isGetReward. The same five-line block appears almost word for word in handlers for exchange, renaming, guild, mystery shop, month card, skill change and mine requests. That duplication is the problem. The fix is a shared helper on the request base class, probably named Refused(result, errMsg), that shows the tip and returns true when the result is non-zero. Each handler then becomes `if (Refused(...)) return;`.

A helper that returns bool keeps the early return visible in each handler. It also fits cases like ExchangeRes and MysteryShopBuyRes, which do their own work after the check. I keep the condition exactly as it is: zero means success and anything else shows errMsg. A test should confirm that a non-zero result shows the tip and skips the UI update, and that zero shows no tip and still calls ShowRewardResult.